The Eustachian tube test, run from the impedance screen, shows an instruction dialog before each of its later sweeps. Two things go wrong. Pressing Enter there does not reliably continue. Choosing Pause does not cleanly stop the run and hand the screen back so it can be started again. Both paths need tests that answer the dialog the way a tester would.

The on-screen helper in IMPMainUITests, OnScreen, loads a protocol, starts it for an ear and waits for the end. It answers every modal dialog the run raises by clicking its AcceptButton. That covers reflex decay and latency level proposals, but it gives me no way to make a test press Enter on the focused control or choose Pause. So I can't write tests for the tube test's instruction dialog. I'll add an optional answer callback, taking the Form, and fall back to the current accept-click when it is null. Existing callers then keep their behaviour. I'll also note the new option in the summary.

The fixes themselves are elsewhere. The dialog should open with focus on Continue, because Enter on a focused Pause declines. NotContinueTest in the logic should stop all tests for the Etf types and tell the observer the test is done. The tests should pin three things. After Enter, all three right-ear sweeps have more than 20 points. After Pause, the state reaches Stopped, the menu is enabled, and only the first sweep has data. Restarting from the idle screen then completes all three sweeps.